Loading a parameter file can go wrong in two ways. It can fail when a parameter entry has no matching item, and a group that is processed more than once gets added to the loaded-groups collection more than once. Loading should skip missing items and record each group only once, so file opening stays reliable.

Inside the per-parameter loop, the branch that handles a firmware mismatch sets isLoadSuccess to false. The plain else that follows then assumes paraItem is usable and goes on to read attributes such as CultureInfo and apply the value. If paraItem is null while the first condition did not match, that code probably dereferences null and throws. I will guard that branch so it runs only when paraItem is not null, which makes a missing item a silent skip. I am not setting isLoadSuccess to false on that path, so a test should check that a file with such an entry loads without an exception.

After each group, the code calls loadedGroups.Add(paraGroup) unconditionally. The handler wiring below it already removes OnDataChanged before adding it, to avoid double attachment. The list needs the same idempotence, so I check Contains first rather than deduplicating later. A test should load a file where the same group shows up twice and confirm that loadedGroups holds it once.